In the dispatch-sheet ledger (派车单台账), when the grid is sorted (say descending by 派车单号) and a sheet is opened by double-click, the edit form's 上一张 and 下一张 buttons, and delete, work against the wrong sheet. The form tracks the row by its position in the underlying data source, not by where it sits in the sorted view. So it steps to and deletes sheets other than the neighbours the user sees. Stepping and deleting should follow the visible grid order, so that what the user sees is what gets opened or removed.

Today ucTransList hands frmTransEdit the grid view and a row index taken from grvTrans.GetDataSourceRowIndex(FocusedRowHandle). In the form's previous and next handlers, after grv.MovePrev or MoveNext, it again turns the focused handle into a data-source index. It then reads TRANS_ID through grv.GetDataRow(iRow). GetDataRow expects a row handle, though, not a data-source index. Without sorting the two happen to match, which is probably why this went unnoticed. With a sort applied they differ, so the TRANS_ID read back belongs to some unrelated row. The delete path probably relies on iRow or transID as well, so it inherits the same mismatch.

The fix is to keep iRow as a row handle throughout: FocusedRowHandle both in the list's double-click handler and in the form's step handlers. GetDataRow then resolves the row the user actually sees. The other way would be to keep data-source indexes and look rows up through the DataTable. That would mean changing every consumer of iRow to work in data-source terms, and it would still ignore the view order that previous and next must follow. Row handles are the view's native currency, so they are the smaller and more correct change. I still need to check the other uses of iRow in frmTransEdit, especially delete and any post-save refocus, so they treat it as a handle too.

Some edge cases carry over unchanged. At the first or last row the move does nothing, so the same sheet reloads; the form's comment already says so. Double-clicking the list again after stepping must rebind to the newly focused row, because the form is reused and BindData runs when the handle already exists.

A test should seed four sheets, sort the grid descending on TRANS_NO, open TELIST3, and check that next shows TELIST2. It then steps back, re-opens TELIST3 from the list, deletes it with confirmation, and saves through the list. The end state should leave TELIST1, TELIST2 and TELIST4 in the database, which pins both navigation and deletion to the sorted view.